Several home-screen and in-match behaviours are off. The "send email" button in settings opens a mailto link whose subject and body are pasted in raw, so spaces, line breaks and ampersands break or cut off the message in mail apps. They should arrive intact. With sound muted, the looping drum under the decisive shot still plays aloud; it should stay silent. And asking for a scene change while a level is paused should still leave the level rather than leave the player stuck.

Right now SettingsManager builds the support link by concatenating "mailto:", the address, "?subject=", the subject, "&body=" and the body with no encoding. The body carries line breaks, the device model and the game version, so any "&" or newline in it corrupts the query. I'll escape both parts with Uri.EscapeDataString. A form-style escaper that writes spaces as "+" would be the obvious other choice, but mail clients tend to show the "+" literally, and EscapeDataString gives "%20" and "%0A". The settings test should pin down the exact encoded prefix: "Support%3A%20Hero%21%20Save%20Goalkeeper%202019" for the subject, then "Tell%20us%20what%20happened%3A%0A%0A%0A___" for the body.

For the drum, the SFX loop method sets clip, volume and loop on audioLoopSource, then plays it, but never looks at the mute setting. I'll set audioLoopSource.mute from settings.GetMuteSound() there. I prefer that to forcing the volume to zero, because it keeps the volume slider separate from the mute flag. The test mutes sound in a night match, waits for the decisiveShootAnim panel, and checks that LoopSource is playing and muted. Whether toggling mute in the middle of a loop updates that source still needs a look.

For the paused case, the test starts a training level, pauses, asks SceneLoader to load Home, and waits. Offline, the loader's network check ends in the arcade hall ("Intenneh"), so that is the scene to assert. The loading path probably stalls because of the paused state; I need to check how the pause interacts with the loader. The related fixes elsewhere also need tests: an empty settings file, ad no-fill, and quoted CSV commas.